The area check hides failures. When calling the data-loading method through reflection, any error, including one raised inside the called method, silently triggers the fallback overload, so data can load twice and the real error is lost. Two later validation steps also swallow exceptions, so a broken check yields no message in the result text. When the external file is not an archive, the working directory is not set. Real errors should reach the user, each load should run only once, and a non-archive input should use its own folder.

Today the reflection block tries the byte[] overload first, and a bare catch falls back to the Stream overload for any exception. That covers lookup or binding failures, but it also catches a TargetInvocationException thrown from inside the method. The load then runs a second time, and the first error is thrown away. I'll narrow the catch with a filter that excludes TargetInvocationException. Lookup and binding problems still fall back, while a failure inside the method propagates to the caller. I prefer this over unwrapping the inner exception and retrying, because retrying is exactly what causes the double load. Callers higher up probably need a look to confirm they handle the propagated exception sensibly.

In the external-path handling, only the archive branch assigns text3, the extraction directory. For a plain file, text3 is probably left without a meaningful value, yet later code may build paths from it. I'll add an else branch that sets text3 to the directory of the full path of externalPath, so relative inputs resolve consistently.

The two empty catch (Exception) blocks in the validation loops drop every error. I'll append ex.Message to text, using the same separator string the surrounding code already appends after each item, so failures show up next to the normal findings.

Tests should cover four cases. A method that throws internally must run once and its error must surface. A missing byte[] overload must still fall back to Stream. A non-archive input must resolve text3 to its folder. A forced XML or schema failure must put its message in the output text.